The planning view no longer builds against the current shared libraries. The entity editor mode values it sets when opening a location editor and when adding a new depot no longer exist under their old names. The view also needs spatial types and common foundation interfaces that it does not currently import. The docking TabControl alias is no longer wanted. The view should compile again and open these editors in the intended edit and create modes, so planners can still edit existing locations and add depots.

Right now ShowEditLocationView sets the resolved IEntityEditorView<T> into EntityEditorMode.Update before it populates it with the single location. The depot-adding path sets EntityEditorMode.Add. The EntityEditorMode enum now names these states Edit and CreateSingle, so both assignments fail to resolve. Editing an existing location maps onto Edit. Adding one new Depot, built inline and passed to Populate inside a single-item ObservableCollection, maps onto CreateSingle and not onto any bulk-create value. That distinction matters, because choosing the wrong create mode could probably change how the editor saves.

The same API update touches the imports. I add the common foundation interfaces namespace, and I alias Viewport to Fenrario.Base.Spatial.Viewport, next to the existing Coordinate alias, so it doesn't clash with any other Viewport in scope. I drop the TabControl alias to DevExpress.Xpf.Docking.TabControl. I keep the TabPage and TabbedGroup aliases. Before dropping TabControl, I still need to check that nothing in the file uses it. Other files in this pass qualify Resources as Views.Resources or Planning.Resources to avoid ambiguity. Here the ManifestViewResources and PlanningViewResources aliases should already cover that, though I should confirm it.

The fix is a rename only, so behaviour should stay the same. A test should open the location editor and check that its ViewModel.EditorMode is Edit and that it holds exactly the given location. Adding a depot should give CreateSingle with one new Depot, with EntityDataService set from the container.